The deadline-handling code in EventWindow is hard to read because its local variables have misleading names. A Comic pulled from comicList_ or deadLineStock_ is called "type", an Adopt entry is also called "type" even though Adopt has its own type_ field, and the saved copy of winExeNum_ is just "b". Anyone reading the state-machine logic has to keep translating these names in their head. I'd like these locals to have descriptive names that match what they hold, with no change in behavior.

ProDeadLine and the nearby drawing and adoption routines are a state machine keyed on winExeNum_. At the top of ProDeadLine the current step is copied into a local named b. At the bottom, if winExeNum_ differs from b, refreshBackImgFlag_ is set. The name b says nothing, so a reader has to hunt for where it is used to work out that it is the step number from before this frame's processing.

The bigger confusion is the name "type". In the loop that fills deadLineStock_, in the FIRE handler that assigns publisherIndex_ and changes comicState_, serialNum_ and readOneWait_, and in the counting loop that feeds "保存原稿数", a Comic is called type. In the two adoption lookups it is an Adopt, and there the condition reads type.type_ == index, which looks like a typo or a mix-up even though it is correct. The name looks like it was reused across the file without thought. It hides the fact that these are domain objects that get mutated. For example, comicState_ being set to 9 or 12 is a real state change on a comic and not some type tag.

I'm going with a plain local rename: comic for Comic instances, adopt for Adopt instances, and oldExeNum for the saved step. I thought about the broader cleanups the code hints at. The two Adopt lookup loops are almost identical, one going through e.ap_ and one through ap_, and both leave ad null when nothing matches before ad.bonusList_ is dereferenced. Pulling out a helper or adding a null guard would change structure or behavior, and the request is readability with identical behavior. So I'm leaving both alone. ad keeps its name because it already sits next to the loop variable and renaming it would widen the scope.

I need to check for name collisions. Each renamed Comic or Adopt variable is declared inside a for loop body or inside the FIRE block, and oldExeNum is declared at the top of ProDeadLine. I'll confirm that no field or outer local called comic, adopt or oldExeNum exists in EventWindow, since it is a partial class and other parts could declare members. A field named comic would be shadowed by the local, but that would only cause confusion, not a compile error. Still, it's worth a quick search across the partial class files. Every use of the old names inside each scope has to change together. In the FIRE block that means the publisherIndex_ assignment, both requestState_ branches, and the createID_ read into serialIndex_. If one is missed, the build fails, because the old name no longer exists in that scope.

Edge cases are minimal because nothing semantic changes. The comparison that sets refreshBackImgFlag_ keeps the same operands and only the name changes. The loop bounds, ElementAt casts and the comicState_ == 4 filter stay as they are.

For testing, there is nothing new to assert. The point is that existing behavior holds. A good check runs the deadline event end to end. Comics with comicState_ 4 should still show up in deadLineStock_. Picking one should set its publisherIndex_ and move it to state 9 or 12 depending on requestState_. The saved-manuscript count should match. Changing winExeNum_ should still trigger a background refresh. The adoption bonus lookup should still find the Adopt whose companyID_ and type_ match.